The console harness that drives the scene cannot aim the pointer at a particular row of a monitor. Today a click on the menu monitor only sends enter, down, up and exit at the screen centre, so tests cannot check that hovering over a menu row highlights it, that clicking that row selects it, or that clicking the bottom arrow row scrolls. I want a script command, `point MONITOR ROW`, that rests the pointer on a given row of a monitor as the cockpit camera sees it and keeps it there. Later clicks on that monitor should act on that row.

The Host runs script commands. click sends OnMouseEnter, ticks, sends OnMouseDown, waits two frames, sends OnMouseUp, ticks, then sends OnMouseExit and ticks. It first swaps a covered button for its cover when the cover is nearer its on limit. drag sets Input.mousePosition to the screen centre and moves it from there. Nothing ever puts the pointer at a point on a monitor's face. A monitor that picks its row from the pointer therefore only ever sees the screen centre, and a menu row cannot be chosen by hovering.

My plan is a `point` command taking a monitor name and a row number. If the row argument is missing or does not parse, the command falls through to the "unknown command" message. If the object is not found, has no MonitorComp, or Camera.current is null, it prints "no monitor in view:" with the name and returns. Otherwise, to work out the position, I read the buffer's render height through Computer.getBufferRenderSize, using the buffer id named by the MonitorComp. I take the BoxCollider bounds and place a point at the middle of row N, measured down from the top edge: the centre offset by extents.y times (1 − 2(row+0.5)/height). I project that with Camera.current.WorldToScreenPoint and set Input.mousePosition to the result. I then wait three frames so the menu redraws the highlight.

The pointer has to stay on the monitor, so Host remembers it in a `pointed` field. Pointing at a new monitor first leaves the old one. I could have added a plain "move" that sends enter and exit around each step, but that would drop the hover right away and the click would fall back to the centre. Keeping state is the only way a later click lands on the chosen row. So click checks whether its target, after the cover swap, is the pointed monitor. If it is, click sends only down and up, with no enter or exit. If not, click leaves any kept monitor and then runs as before. drag also leaves first, because it takes over the pointer from the screen centre. leave() sends OnMouseExit to the kept monitor, clears the field and puts the pointer back at the screen centre.

Edge cases: the projection needs a current camera, hence the guard. The row maths assumes the collider's vertical extent maps onto the buffer's rows; for menuMonitor the scene now sets that collider's size and position explicitly. Pointing at the same monitor again only moves the pointer and does not send a second enter. Other places should also call leave(). key and wait do not, and whether a kept hover is harmless during them needs a look. The Program usage summary needs `point MONITOR ROW`.

The front-end test should check three things. Pointing at row 9 of monitorSecondaryObj highlights ">volume". Clicking then selects it, and pointing at row 1 gives the volume submenu with ">back". In a long list, pointing at row 19 and clicking scrolls so the top row shows the up arrow. This pins down both the row geometry and the rule that a click on the pointed monitor keeps the pointer in place.